Chained sums give wrong answers: after pressing an operator, the number just typed is combined using the new operator instead of the one pressed before it. Clear also fails to start a fresh sum, so the next calculation can go wrong. Both should behave like an ordinary calculator.

Each operator handler (PlusButton, MinusButton, TimesButton, DivideButton) sets Operation and then calls Calc(Operation). So the number typed after "+" is folded into the running total with whatever operator the user presses next, not with "+". For 4 + 5 − 2 =, pressing minus applies subtraction to the 5. The fix is to call Calc with the operator still pending and only then record the new one. That keeps Calc's signature unchanged. Changing Calc instead to look ahead or keep its own history would be more invasive. I still need to check how the first entry and EqualsButton use Operation with this ordering.

ClearButton_Click resets AnswerText and Total but leaves First alone. First probably marks that the next number should seed Total instead of being combined with it. After a clear, 2 × 3 would then multiply into a Total of 0. Setting First back to True fixes that. Tests should pin down that 4 + 5 − 2 = shows 7, and that 6 × C 2 × 3 = shows 6.